Stopping the controller info service can leave the controller and equipment lists half rebuilt, because the worker thread is aborted wherever it happens to be, including between clearing the lists and refilling them. The worker also quits as soon as its queue of new devices is empty, so devices added through AddNewDeviceInfo later are ignored until the service is started again. Stopping should let the worker finish its current step and leave the lists whole. While the service runs, devices queued at any time should be picked up, so newly found controllers appear without a restart.

Today StartService calls StopService, then starts DoGetInfo on a background thread. StopService calls Thread.Abort on that thread, and its own comment admits the abort can land between Clear and the re-adds. DoGetInfo drops unreachable devices, rebuilds the controller list and the equipment view, and raises GetEquipmentInfoSucceed. It then enters a loop over _newDeviceInfos. When TryDequeue fails, newDeviceInfo is null, so the guard depends only on Count being zero, and the method usually returns. The 500 ms sleep only runs when an item arrives between the dequeue and the Count read. Anything queued after that waits for the next StartService.

The root problem is that the thread is stopped from outside. I want stopping to be cooperative. I'll give each start its own CancellationTokenSource and have the worker check the token at the top of its dequeue loop. The only point where it can exit is then between items, never in the middle of the rebuild. Thread.Abort is also probably unsupported on newer runtimes, which is another reason to drop it. The scan class that calls StopService is dropping its own Abort calls too and relies on closing the UdpClient instead, so the two pieces stay consistent. I'll capture the token in a local before building the thread's lambda. Otherwise a worker from an earlier start could read the field after a restart has replaced the source and keep running on the new, uncancelled token.

With cancellation as the exit, the early return on an empty queue can go. The loop becomes "while not cancelled": dequeue, and if nothing is there, sleep 500 ms and try again. After Cancel, the worker ends within about one sleep.

There are edge cases I have to accept or check. If StopService runs during the initial rebuild, the worker still finishes the rebuild and still raises GetEquipmentInfoSucceed before it reaches the loop check. That keeps the lists whole, but listeners may get one last event after a stop. StopService no longer waits for the thread, so right after a restart an old worker that is still in its rebuild can overlap with the new one on the same lists. I need to look at whether those lists are guarded. The old source is never disposed, which is a small leak per restart that I may tidy up.

Tests should check three things. A device queued well after the first drain is still processed while the service runs. After StopService the thread ends within roughly one sleep interval. Stopping in the middle of the rebuild never leaves the controller or equipment lists partly filled.